The event handlers wired up while the browser control initialises name their event-argument parameter `e2`. That name suggests a second, outer `e` that the reader has to go looking for, and it doesn't match the usual `(s, e)` convention. It makes a dense block of wiring harder to scan. I'd like these handlers to use the conventional argument name so the block reads consistently. Nothing about how navigation, pop-ups, full screen, title, downloads or zoom behave should change.

During setup, the code attaches several inline handlers to `cw` and `web`: NewWindowRequested, NavigationCompleted, ContainsFullScreenElementChanged, DocumentTitleChanged and ZoomFactorChanged. Every one takes `(s, e2)`. Only two bodies read the argument. The pop-up handler uses `e2.Handled` and `e2.Uri`, and the completion handler uses `e2.IsSuccess` and `e2.WebErrorStatus`. The rest ignore it; the full-screen and zoom handlers read `cw` or `web` directly, and the title handler reads neither. The `2` suffix most likely exists to avoid a clash with an enclosing `e`, but I can't confirm that from the handlers alone.

My plan is a plain rename of `e2` to `e` in each of these lambdas, with every use updated. I won't touch the named handlers such as OnNavigationStarting, OnDownloadStarting, OnMessage and OnPermission, because they already follow their own signatures. The one real risk is the enclosing method. If it has a parameter or local called `e`, the new lambda parameter would conflict with it or shadow it, depending on the C# language version the project targets. So before renaming I need to check the method signature and its locals. If an outer `e` exists, I either rename that instead or leave the handlers as they are. I also have to catch every use inside the bodies, so that no leftover `e2` quietly binds to something else.

No behaviour should change. The offline-page condition keeps excluding OperationCanceled and still depends on `Ours(cw.Source)`. Zoom is still written with "0.00" in invariant culture, and the title is still forced to "Momentum". The main check is a clean build. Beyond that, a quick manual pass is enough: a failed load shows the offline page, a pop-up goes to OpenExternal, and changing the zoom persists the value.